The response-test view interface still uses the old names for itself, for its two log command parameters and for the context-menu item type. The rest of the views, such as the peak alignment view, are moving to the new naming. This view should follow that scheme so the project builds and reads consistently, without any change in behaviour.

Today the interface is declared as IResponseTestView. It extends AKHHGKMOMCDEHJBPDPCLPBDGOADFIPBFNBAD and IDisposable. Its InitCommands method takes an add-log command and a delete-log command, both typed ITopic, plus a handler from MELTALIO.IGraphContext to IEnumerable<ICaptioned>. The peak alignment view is being moved in the same way: ITopic becomes JNIAGBAMBFIKCIEOMFHANFANNHMPCDBODDKO and ICaptioned becomes MMPBJHFPMKNIPDNOPADEBLJMLLPPHHKBAHPA. If this view kept the old names, it would drift from the rest and probably stop compiling once the old type names are gone. I could keep the old names through using aliases, but that only hides the mismatch. A straight rename of the interface and its parameter types is cleaner.

The member names stay as they are. That includes InitCommands, CompoundName and CompoundNameChanged, along with the parameter names and the order of the arguments. Anything that implements or references IResponseTestView still needs a look and an update, probably the concrete view and the presenter that calls InitCommands. A build is the main check. A presenter test should still confirm that both log commands get wired and that the context menu builds items for a clicked point.